The OPC items test builds its own preconditions behind the designer's back. It inserts an interface row straight into the Interfaces table, then calls private methods (AddIfcControlToPictureBox, AddDeviceControlToPictureBox) to place an interface and a device with a hard-coded interface number of 2. None of this matches what a user does, so a broken grid edit, save or reload, or toolbox drop would go unnoticed. The test should reach the same saved OPC items the way a user would: configure the interface in the designer, save, reopen, and drop the device from the toolbox.

The test currently seeds the database with an INSERT that sets Protokoll 12, OPCServer, OPCNode, Timeout and Retries for interface 2. It then calls AddIfcControlToPictureBox with that number and AddDeviceControlToPictureBox with device code 13, and the AddNewOPCItemsFrm dialog is answered along the way. Because the interface and device are built by invoking private methods, the test never exercises the interface grid's edit handlers, the project save and reload, or the toolbox drop. Those are the paths a user actually takes to set up OPC browsing.

My plan is to start the designer on the default project, click the first IfcControl tile, and edit its fields in c1FG1. I change Protokoll to 12, then set OPCServer to the published server name and OPCNode to localhost. Each edit goes through c1FG1_BeforeEdit, a cell assignment, and c1FG1_AfterEdit, and I assert that AfterEdit raises no dialog. I wrap that sequence in a small SetField helper so each field costs one line. To find a field's row I need RowOf, which already exists as a private helper in DesignerJobTests. I move it into Ui as an internal method and point the existing DesignerJobTests callers at Ui.RowOf instead of keeping a copy. I also make DesignerJobTests.Hover and Drop internal so this test can open the toolbox and drop an item through MiddlePN_DragDrop instead of calling the add-device method.

After the edits I save and close, then start the designer again. The reopened tile must report m_ifcType 12, which proves the grid edits reached the saved project. I select that tile and drop Hover(d)[1].Items[0] with the same AddNewOPCItemsFrm answers as before. I am assuming that with a type-12 interface selected, Items[0] is the OPC device. The final check on GeraeteCodierung = 13 will catch it if that assumption is wrong.

I no longer know which interface number the default project gives the tile, so I stop filtering by Interfacenummer = 2. The item is found by OPCItemName IS NOT NULL and the device by GeraeteCodierung = 13. The remaining assertions on item name, family, interval, unit and range stay as they are. One edge case: if the default project had several interface tiles, taking index 0 could pick an unexpected one. The save-and-reload check on m_ifcType would at least expose a mismatch.

The old OpcInterfaceIsTheOneModbusTcpInterfaceNumberZero test in the OPC server file calls AddIfcControlToPictureBox directly too. I replace it with ModbusTcpInterfaceIsDroppedOnce in DesignerJobTests. That test drops Items[4] of the same toolbox and expects a single tile with m_IfcNr 0 and type OPC. A second drop must raise exactly one message and leave two tiles in total. While editing these files I also remove the EmailMI_Click and help-menu clicks, which only asserted that the form stayed visible. In their place, the About test now reads LBversion and compares it with the assembly version.

The rewritten OPC test should pin down four things. The grid edits must complete without any dialog. The interface type must survive a save and reopen. The toolbox drop on that interface must browse and add Kessel/Druck with the expected attributes. Exactly one device with code 13 must be written.